The durable upload reservation code names the same ideas differently in different places. The lease-deletion helper's strictness flag is called `required`, which does not say when strictness applies, and every caller must pass it. Names should state their purpose and behaviour must not change.

Today the lease-deletion helper deletes the row that matches scope, operationId and writer_id. When `required` is true and the delete count is anything other than exactly one, it throws InvalidOperationException with "The durable upload writer lease is missing." The strict check probably matters only on the reaping path. `required` does not say that, so I am renaming the flag to `reaping` and giving it a default of false. Ordinary callers can then leave it out, and the strict path reads as what it is. The check itself, `deleted != 1`, stays as it is, and so does the comment, updated for the new name.

The risk of a default is that a caller which needs the strict check could silently get the lenient one. I need to go through every call site. Callers that passed true must still pass it. Any that used the argument name `required:` will fail to compile until they are renamed. The same pass covers the names that go with this in other files:
- `CompleteDurableTransfer(committed)`
- the `WriterLease:` argument name
- `UserBytes`

Comments that still mention the old names, such as "transferred", need a look too. Tests should pin two things. With `reaping` true and no matching lease, the helper throws. With the default, deleting zero rows does not throw.